The deal-product repository no longer builds against the current model, which stores product status as a string. Product creation needs to save an active product status in the form the model now expects. Loading a deal product to update or remove it should also have its related product available.

When a product is created, the code sets Status to Enums.ProductStatus.Active. Elsewhere, status fields are now compared as strings, for example users filtered on Status == "Active", and the using directives are being trimmed. So this enum reference probably no longer resolves or no longer matches the property type. I'll fully qualify it as Utils.Enums.ProductStatus.Active and call ToString(). That stores "Active", which should line up with how other statuses are now stored. Someone should still check that existing rows and any queries filtering products by status use the same spelling.

In the lookup by Id and DealId, the filter already reaches through dp.Product.UserId, but only Deal is eagerly loaded. I'll add Include(dp => dp.Product) so that the code after the lookup can read the product without it being null.

Tests should pin down two things. A newly created product should have Status "Active". The lookup should return a deal product with its Product populated, and should still return null for another account's parentId.